Several calibration settings panels refer to the shared grid-layout library by a shortened namespace path, Common.UI.Layout. That path only works while no nearer namespace named Common is visible from Pelvilia.Pcs.UI.Calibration. Calibration UI work is growing, including a horizontal calibration settings panel, so these references are fragile and may stop resolving or resolve to the wrong place. The layout references should be unambiguous, so the panels keep building and look exactly as they do now.

In Initialize_Layout the local variable is already declared with the full type name, Pelvilia.Common.UI.Layout.GridLayout. The constructor call and every GridData, GridLayoutHAlignment and GridLayoutVAlignment reference use the short Common.UI.Layout form. C# resolves that short form by searching outward from Pelvilia.Pcs.UI.Calibration, so the first enclosing level that has a Common namespace wins. Today that is presumably Pelvilia.Common. If any Pelvilia.Pcs.*.Common namespace appears, or one is already referenced as the calibration code grows, these lines break while the declaration beside them still compiles. The mixed style also hides which library is meant.

I could add a using directive or a namespace alias. The new horizontal control already imports Pelvilia.Common.UI.Layout and uses bare RowLayout and RowData names. But this file and the dot-size panel next to it already spell out the full path on the declaration. Qualifying the remaining references fully is the smallest edit and removes any dependence on lookup order, with nothing else in the file touched. Another calibration file is moving from IGridLayout and IGridData to the concrete GridLayout and GridData types. That probably belongs to the same cleanup of layout type references, and I still need to check whether the interfaces stay in use elsewhere.

Behaviour must not change. The grid stays one column with spacing 4, 4. The general panel is always added. The head-space row is still added only when ActualHeadLayout_ShowUIHeadSpace is true, and the group-space row only when the group count is greater than one. The size is still taken after all panels are added. The check is that the solution builds cleanly and that panel sizes match the current ones for group counts of 0, 1 and 2 and with head space shown or hidden.